The family member detail page breaks for users whose ID is larger than a 16-bit integer can hold: loading their profile and checking their mail setup fails during the conversion. It should work for every valid user ID, however large.

On this page, Session["UserId"] goes through Convert.ToInt16 in two places. One is when fetching the user profile through DMSControls.dmscommon().GetUserProfile, which supplies the name used in mail and SMS messages. The other is in AddCtrlAttrib, when calling _objDMSUtil.MailSetupConfigured. Convert.ToInt16 throws an OverflowException once the ID goes above 32767. So as user IDs grow, the page fails before it can render anything useful.

I'm switching both calls to Convert.ToInt32. That matches a normal int ID and works if the method parameters are int. If either method actually takes a short, the call won't compile, so I need to check those signatures and the ID handling inside them. I should also look for other Int16 conversions of UserId across the project. A test should load the page with a session UserId above 32767 and confirm that the profile name is built and the mail-setup check runs without throwing.